This domain code no longer builds against the current shared calculation libraries. It uses a notification level, a trace level and a subnetwork type by names that those libraries probably no longer provide. The code should compile again and behave as intended. Unsupported elements must still block the run, the missing-field trace must stay low-priority, and gravity subnetworks must still get their outfall-based result rows.

Three references in this file use enum member names that probably no longer exist under those names: NotificationLevel.Critical in the unsupported-element notification, HmTraceLevel.Extensive in the "not found" trace inside GetValue, and HmiZendadexSubNetworkTypes.Gravity in the subnetwork result table loop. The sibling files in the same namespace have the same kind of drift, with DomainElementType.VariableSpeedPumpBattery and SewerCAD.TimeAnalysisType among the references being updated, so this looks like a coordinated move to the current library surface, not a logic bug. The fix is to point each reference at the member that carries the same meaning: FatalError for the notification, Debug2 for the verbose trace, and GravitySubNetwork for the type check. I am not adding casts or numeric literals, because those would hide the intent and could drift again.

I need to make sure each replacement keeps its meaning. FatalError has to stop the calculation the way the old level did, so an unsupported element is not quietly skipped. Debug2 should stay a low-verbosity level so the fallback trace does not flood normal logs, though how it ranks among trace levels still needs a check. The GravitySubNetwork comparison must still lead into the cast to HmiZendadexGravitySubNetwork and the OutfallNodeList[0] lookup. Tests should confirm the project builds, that an unsupported element produces a fatal-level notification, and that a gravity subnetwork with edges gets its root ID from its outfall node.